Choosing a bus in the selection scene does not last. When the game scene loads, the jump button and the joystick both fall back to the first bus, whatever the player picked. The chosen bus should survive the scene load so that the controls drive the bus the player actually selected.

Two components override the saved choice when they start. `buttonJumpAnimation.Start` writes `BikeNo` as 1 every time, and `Joystickcontrol.Start` hard-codes `selectedbus` to "bus1". So the controls always bind to the first bus, and the player's selection is thrown away on load. My approach is to write the default only when `BikeNo` has no value yet, and to build `selectedbus` from `BikeNo`, defaulting to 1. That keeps one source of truth for the choice. Adding another saved key would give two values that could drift apart. Separately, the car's jump reads `GetKeyDown("space")` inside what is probably FixedUpdate, where presses can be missed. I'll latch the press in Update and consume it in the physics step.

Since state in PlayerPrefs now carries over between loads, each test has to start by deleting it. Otherwise one test's selection leaks into the next. The tests should send OnMouseDown to the select object, reload the scene, and check that bus3 is the object held by both `buttonJumpAnimation.mainobj` and `Joystickcontrol.cube`.